Our timeout test only covers a command where the caller passes its own short timeout. Nothing checks that a command sent without one waits for the timeout the device's ruleset defines, then gives up and lets the queue continue. That path needs coverage.

Today UnansweredCommandTimesOutAndTheNextOneIsSent makes the rig ignore "vv" and calls FirmwareVersionReadAsync with an explicit 200 ms timeout. It then checks that GetBatteryPercentageAsync still returns 80. That proves an explicit timeout works and that a dropped command does not block the queue. It says nothing about the default case, where the driver should take its timeout from the loaded config. If that lookup broke and fell back to some hardcoded or endless wait, this test would still pass.

I'll make the rig ignore "sa" instead, which is probably the command behind GetSliderActualAsync. I load the config with LoadDeviceConfigAsync(null), take the Stf slider, and call GetSliderActualAsync with no timeout. I start the clock only after authentication and config loading, so only the command's own wait is measured. The range of 1900 to 4000 ms allows for scheduling jitter but fails on a much shorter default or a hang. I still need to confirm that the rig's ruleset really holds the value the comment points at. The battery check stays to show the next command is still sent.